After returning to a page, the bottom navigation bar's tabs stay untappable. The notification dots may also fail to appear because they load before the bar is built. The bacheca test should confirm the dots really show, then all disappear after visiting the bacheca.

The bacheca test waits for BachecaNotificaActive, then takes a snapshot of Pallini(), the count of visible CachedImages with WidthRequest 7. After opening and leaving the bacheca, it asserts the count dropped by 4. That check is relative: if the dots had not rendered yet when the snapshot was taken, the arithmetic could still pass, or fail for timing reasons rather than behaviour. With the view model now loading the dots through Carica only after the bar's InitializeComponent, the dots become visible a little later than the flag. So reading the count right after the flag is racy.

I will make the test wait with Attendi until Pallini() equals 4. That proves the dots actually appear, and if they never do, the wait fails instead of comparing against an arbitrary baseline. After the return, I will assert an absolute 0. This probably means all four visible dots belong to the bacheca notification, which the old "minus 4" also implied. Elsewhere, tabs need re-enabling on Appearing, and Tocca has to skip disabled views so that a new test can catch dead tabs.